Running the turnover or client report a second time on the same report object gives a broken result. Today the report form works around this by creating a new report instance for every run. A refresh that reuses an existing instance should instead return the same correct table as the first run. For the client report, that means per-client sums that still skip "none" and unknown clients. For the turnover report, it means the correct "UKUPNO:" total. The test suite should cover running each report twice.

Both rTurnover.CalculateReport and rClients.CalculateReport start by calling Result.Clear() and then fill the same Result table they returned last time. A comment in the form's code notes that these reports remove columns from their result. For rTurnover these are the raw columns, and for rClients they are the key and numeric columns. Clear() removes only the rows, so the second run fills a table whose schema has already been cut down. That is why the form needs a new instance for every run.

The fix is to assign a fresh typed table at the top of each call: a new dsReports.PrometDataTable in rTurnover and a new dsReports.KlijentiDataTable in rClients. This is better than putting the dropped columns back or cloning a template. A new table always has the designer's full schema, and whatever a caller already holds from the previous run is left alone. In rClients, the early return of null when there are no receipts stays in place. It now comes after the new table is assigned, which does no harm. Once reuse works, the form's comment about needing a new instance per run is out of date and should go.

The test should run each report twice on one instance with the same loaded sale and check only the second result. The existing client test already covers two real clients plus client 0 and an unknown client 7, so its expected rows carry over unchanged. For turnover, I check that row 1 holds "UKUPNO:" and the masked total of 3898 in "Ukupno". That is the sum of all five receipts, including the ones the client report skips.